The arc/line intersection routine that returns nIntNo adds PI to the angle in some quadrant combinations before it normalises negatives by adding 2*PI. It also routes every angle through a private wrapper that only forwards to Math.Atan2. Readers take the extra PI step for a real fix for wrong quadrants, which makes the angle logic hard to trust or change. I want the angle computation reduced to plain Math.Atan2 plus the 2*PI normalisation, with the same intersection results for every input.

In the three places that compute an angle for an intersection point (the single-point case and the two branches that use nR1 and nR2), the code calls a private Atan2(nY, nX). That method only returns Math.Atan2(nY, nX). Next it checks a combined condition: add PI if the angle is positive while nB and nA are both negative, or if it is negative while nB is positive and nA is negative. Because & binds tighter than |, this is two separate conjunctions. Math.Atan2 already takes its sign from y. It returns a positive result for y > 0 and a negative result or -π for y < 0, so neither conjunction can ever hold. The correction looks like a leftover from a quadrant fix for a single-argument arctangent and never runs.

So I intend to call Math.Atan2 directly, delete the wrapper, and drop the dead PI adjustment in all three spots. I will keep the Math.Abs(nAngle) > nGeZero guard and the existing "if negative, add 2*PI" step. Together they map the result into 0..2π before IsAngleInArc gets it. I considered keeping the wrapper as a single place for future tweaks. But it adds nothing and only invites another quadrant hack, so removing it is cleaner. Nothing else in this file appears to use the wrapper. Any other callers in the project still need a check, though as a private method it should have none.

Edge cases to think through: a negative zero y with negative x gives -π, and nB < 0 is false for -0.0, so the old branch skipped it anyway. Points on the negative x-axis should come out as π, and points near angle zero stay filtered by nGeZero. A test should feed intersection points in all four quadrants and on each axis, and confirm the angle handed to IsAngleInArc lies in 0..2π and matches the old results. The returned nIntNo should also stay the same for arcs that span the ±π boundary.